The room-creation screen relies on bare numbers for the default map and for the cutoff that marks the "random map" entry. The same values are repeated elsewhere, so they can drift apart. Give these values shared, named definitions so their meaning is clear and stays consistent.

In UI_MakeRoom the static temp_map starts at the literal 10. Two places treat a room_map of 100 or more as the random entry. One returns early when room_map is at or above that value. The other, just before the statics are saved, replaces room_map with UI_Room.get_RandomRoom_Index() so the remembered map is the resolved one. Nothing says 10 is a particular map or that 100 is the threshold for the random choice in the map list. The same literal-number habit shows up across the project: protocol version, team ids, weapon types, popup ids.

I'll use the shared named constants, Constant.ROOM_MAP_H and Constant.SC_OPEN_MAP_LIST_RANDOM. I won't define local fields, because the map list probably uses the same threshold. The constants must hold exactly 10 and 100, and both checks keep the ">=" comparison, so nothing changes in behaviour. A test should confirm that the default map is unchanged, that a value of exactly 100 still returns early or resolves randomly, and that 99 does not.